Adapter kinds are compared as bare string literals ("0", "1", "2", "3") throughout the code. In this form, the checks for the Marvell wireless adapter and the STMicro wired adapter say nothing about which hardware they mean, and a typo would fail silently. We want every adapter-kind check, here and in the other forms and utilities, to refer to the adapter by a readable name, with behavior unchanged.

This form checks mDeviceinfo.adp_kind in three places. It starts the wireless access-point scan only when the kind is "3". It fills the SSID combo box only when the kind is not "1". IsSetEnabled treats the password as complete when the kind is "1", because a wired adapter gets its address automatically and needs no password. The Japanese comments are the only clue to what the digits mean. The same literals appear in the other settings form, the discovery code and the firmware utilities, so I am replacing them all at once with named constants on an AdapterKind holder: GainSpan, STMicroWired, STMicroWireless and MarvellWireless.

I am using const strings rather than an enum. adp_kind stays a string parsed from the device, and switch statements elsewhere use these values as case labels, which only compile-time constants allow. An enum would also force parsing and add questions about unknown values. The mapping has to match the literals exactly ("1" is STMicroWired, "3" is MarvellWireless) so nothing changes. A test should check each constant's value and that the scan and password behavior is the same for kinds "1" and "3".